In the Allocator Service's allocation manager, a demand field entered for a usage row does not survive a second round trip. The first save of a new usage looks right, but when the manager is opened again and closed without edits, the demand column is not written back as the field's name. Reopening and closing the manager should leave the demand field unchanged.

The existing test only covers one pass. It opens the manager through ButtonsAllocManager, appends an "IND" row with a factor of 0.5 and a usage of "Industrial", clicks cmdClose, then reads record 44 and checks item 3 and item 2. It never fills the demand cell (column 2 of the sheet) and never reopens the dialog, so it cannot catch a demand value that loads into the grid fine but is saved back wrongly. My guess is that when frmAddOnAllocate fills the grid from the stored record, the demand cell probably holds a different form of the value than the one typed by a user, for example a display label or a lookup value rather than the field name. The save path then writes that form instead of the name. I still need to confirm this in the load and save code.

The fix belongs where the grid is read and written. Whatever the demand cell holds after loading, saving should turn it back into the field's name, so a value the user typed and a value loaded from the record end up stored the same way. I don't want the test to patch over this by writing the name directly. It should set "Demand2" in column 2 on the first open. It should then reopen the dialog and close it with no edits, which is the case that matters. Finally it should check the factor, the usage text and item 4 of the record together.